Loading a matrix or grid from text crashes with an index-out-of-range exception when the file has fewer values than its declared rows and columns. It should load without throwing, leave the missing cells at their defaults, and report the failure through the existing -1 return value.

Both fill loops walk every row and column and index `values[index]` without checking how many values were actually parsed. In the matrix path, the old comment already admits that a short list throws here instead of returning -1, and the grid loop has the same flaw with `SetElement`. So callers expecting the -1 convention get an exception instead. The fix is to guard each access with `index < values.Count` and still increment `index`. Cells past the end keep whatever Reshape put there, and the later code returns -1.

I prefer this to breaking out of the loops early, because keeping the loop shape makes `index` reach the full cell count, which the return check below probably relies on. I still need to confirm that the grid path makes the same -1 check. Tests should feed a short value list to both the matrix and grid loaders. They should assert no exception, a -1 return, correctly filled leading cells, and default trailing cells. An exact-count input should still load normally.